The shared API client's request methods have had their optional parameters renamed: the body is now `requestBody`, the cancellation token `ct`, and the per-request options callback `configurator`. The licensing verification and activation calls still pass the old names (`content`, `cancellationToken`, `requestOptions`), so they no longer build. Update these calls so the licensing client compiles against the new client and behaves exactly as it did before.

Both the "setup" verification call and the "advance-the-process" activation call use `ApiClient.PostAsync` with named arguments. They pass `content:` for the mapped request object, `cancellationToken:` for `_cancellationTokenSource.Token`, and `requestOptions:` for a lambda. For activation, that lambda turns off `AllowDataFromFailedResponses` and `UseDataWrapper`, and the comments say verification does the same. The client's signature now uses `requestBody`, `ct` and `configurator`, so these named arguments stop compiling. I am keeping named arguments and renaming them rather than switching to positional ones. Positional arguments would tie the calls to parameter order and hide which value is the body and which is the token. The lambdas, paths, generic type arguments and `_emptyQueryParametersCollection` stay as they are.

The same rename is needed in every other client that calls `GetAsync`, `PostAsync` or `PostWithoutResponseHandlingAsync`. That includes the installation, heartbeat, license and log clients, and it is worth searching for any remaining callers. Since this is a pure rename, a test should pin down behaviour: both licensing calls still reach their paths with the mapped body, still honour cancellation, and still apply the no-wrapper, no-failed-data options. A successful build is the main check.